The code that writes the product upload file builds its header line and each per-row line in variables named str2 and str3, next to unrelated arrays named str and str1. Readers cannot tell which string is the header and which is a grid row without tracing the concatenations. Please give these clearer names so the export routine is easier to follow, without changing the file it produces.

The routine concatenates a header made of "MU", sysprd, data, prdname, a literal 1, GlobalClass.GlobalBrID, macaddr, Bfilename and prdpack, joined by "~", and stores it in str2. It writes that to LocalFile through a StreamWriter. It then loops over DGV_Prd.Rows, builds str[i], the branch, mac, batch file name and str1[i] into str3, and writes each one. The comment above already explains the layout, but str2 and str3 are easy to confuse with the str and str1 arrays. I will rename them headerLine and rowLine, since those names match what the comment calls them.

This is a pure rename of locals. The concatenation order, separators, FileMode.Create and the write calls all stay the same, so the output bytes should not change. I am leaving str and str1 as they are because they are probably filled earlier in the method, and renaming them would widen the edit. Each new name is scoped to its own block and is used only where the old name was. A useful check is to compare the file written for a sample grid before and after the rename and confirm it is byte-identical.